The scene this builder assembles is missing pieces that game code expects to find at runtime. There is no object carrying the SDK managers (game SDKs, Umeng and its Android lifecycle callback, sharing, the iOS plugin), so any lookup of those singletons fails. Placeholder effect prefabs never clean themselves up, and enemy 8's bomb effect has no behaviour attached. The upgrade panel's buttons and labels are also wired by a hand-rolled path instead of the shared helper. I want a scene that matches what the game scripts assume, so the full game loop can run.

Today the builder creates the background, the UI canvas and an `ironSourceMgr` object, then activates the canvas. Nothing hosts `GameSdksManager`, `UmengManager`, `UmengAndroidLifeCycleCallBack`, `ShareManager` or `IOSPluginManager`. Game code that reaches for those managers probably expects them to live somewhere in the scene. I'll add one "Sdks" object and attach all five by type in a loop, next to the ironSource manager and before the canvas goes active. Whatever those managers do in their startup then runs in the same order as the other services. The `Type` loop needs `System` imported. I still need to check that this file already has it.

The `viewPlane` block builds `bt_shot_up` and `bt_atk_up` with `Make(typeof(Button_upgrade), ...)` and sets the four text fields through reflection with `Label<Text>`. Other panels in the file, such as `riChangShouYi`, go through `Fill`, which takes the field names and resolves them against `main`. Fill probably creates each child by the field's declared type, so it should produce the `Button_upgrade` buttons and `Text` labels on its own. Passing all six names to `Fill` keeps this panel consistent with those. I'll confirm Fill handles a `Button_upgrade`-typed field the same way `Make` did. If it doesn't, the buttons come out wrong.

Effect placeholders are currently a `ParticleSystem` prefab and nothing else. The real effects probably rely on `PEDestoryTimed` to remove themselves, so spawned placeholders would otherwise pile up. Adding that component type to the placeholder GameObject fixes it. For enemy 8, the `enemy08_bomb_effect` child is only deactivated. I'll attach `Enemy08Bomb` to it first and then deactivate it through the returned component's `gameObject`. The child still starts inactive, and the component is there when the enemy later turns it on. The ordering matters: the component must be added before the deactivation, and the object must still end up inactive.

A test should build the scene and check several things. There is exactly one "Sdks" object carrying all five manager types. Every `View_main` field under `viewPlane` is non-null, with the buttons typed as `Button_upgrade` and the labels as `Text`. A loaded "Effect/..." placeholder carries both `ParticleSystem` and `PEDestoryTimed`. On the enemy 8 prefab, `enemy08_bomb_effect` holds an `Enemy08Bomb` and is inactive.